The age filter in the keyword search form has no option for infants only. Choosing "infant" today also brings in broader infant groups. Users studying babies need an entry that matches only the "infant" MeSH heading, with no narrower headings, and it should sit in age order between newborn and preschool child.

The Select Case in Keywordfrm turns the chosen age index into a PubMed fragment in TxAges. Cases 1 to 4 cover broad groups, with 4 giving "newborn". Case 5 is "child, preschool", then "child" with [MeSH Terms:noexp], adolescence, "adult" with noexp, middle age, aged, and case 11 is "aged, 80 and over". Nothing gives "infant" with noexp. To keep the list in age order, the new entry has to become case 5 and every later group moves up one index, so the list ends at case 12. I could add it as case 12 to avoid renumbering, but then it would sit out of order among the choices, probably in a combo box whose ListIndex drives this Select.

Renumbering means the list control that feeds this index needs a new item at the same position. Any saved settings or other code that maps these numbers to age groups still needs a look. I also want to reword the noexp comment so it covers every noexp case: 5, 7 and 9 set apart from the broad cases 1 to 3. A test should check that each index builds the right fragment, above all 5 → infant noexp, 7 → child noexp and 12 → aged 80 and over.